VOInstance fails when it has no separate children root. Asking for "childcount" throws. Adding an element with a "parent" path never finds the parent. Removing by an index that is out of range throws instead of doing nothing. Separately, "destroyhierarchy" on VOHierarchy should remove only the modules it built and leave the board's other children alone. Tests should cover these cases so they stay fixed.

In VOInstance, every use of childrenRoot in the "childcount" branch dereferences it directly, so an instance without one hits a null reference. The parent lookup builds its path as gameObject.name + "/" + p_parent and hands that to transform.Find. Find resolves relative to the transform itself, so "Shelf/Slot" is never found under Shelf. Removal by child order calls GetChild with whatever integer parses, including 5 when only one child exists. I'll fall back to transform wherever childrenRoot is null, use the bare parent path, and bound the index before calling GetChild. The scene test adds card9 under Shelf/Slot, then removes index 5. It expects card9 at Shelf/Slot/card9 and a child count of "1", since card9 sits under Slot, not directly under Shelf. Position and rotation passing through to Instantiate is a side fix that this test does not cover.

In VOHierarchy, a null database is dereferenced without a check. After a successful destroy, the method keeps running instead of returning. A missing stgmod/id row only breaks the loop, where it should report failure. The hierarchy test builds 3 children under Board, then adds an unrelated "Label" child. After destroy it expects exactly 1 child left, which pins down that only hierarchy-built modules go.